The first-time tutorial stalls on the map after the first PvE. Tapping Enter in the info menu of the player's own city does not move the tutorial on to its next talk. The Enter item in the city info menu needs to advance the tutorial so that a new account can keep going. The tutorial test should then follow the flow that far.

Today MapCityInfoMediator builds the "button.enter" menu item for the own city with null where other items can pass a tutorial trigger name. The tutorial step that waits for the player to enter their city probably listens for a trigger named "EnterCity". With no name on the item, nothing fires and the tutorial never reaches its next dialog. I pass "EnterCity" in that slot and leave OnEnterCityClicked as it is. I still need to check that the tutorial data uses that exact name and that CityInfoMenuItem hooks up an FTETrigger from it. A separate click handler would not fit the way the menu items are already built.

In ANewAccountStartsTheTutorialInTheCity, after MapView appears, I wait briefly and touch the own city's shell tile. Then I wait for button.enter to show an FTETrigger among its components and tap it. Last, I expect FTE_DIALOG_MAGICARMY in the FTEMask words0 text. That pins down both that the trigger is attached and that it moves the tutorial forward.